Callers of the SoftDSS wrapper have to spell out raw members when they mean "use the standard setting" or "turn this on". There is no `Default` on the compression, BPS, translation, marker-function, marker-remove-target and marker-layer enums. ACSMode has no `Enable`. MarkerShape has no `Rectangle`. One enum with `Off` has no `Disable`. FunctionMode also has no value for "analyze the page (orientation, skew, attribute) and report back without OCR, crop or other changes". Please add these names, and make `FunctionMode.ImageAnalyzeReturn` (value 16) usable. Every existing value must keep its number so current code keeps working.

Today these enums hold only the concrete engine values. For example, compression stops at `HighCompression_HQ_Auto = 6`, ACSMode lists Auto, Text_Photo, Photo and Map, and FunctionMode ends at `All_Off = 15`. Nothing marks which member is the normal starting choice. Callers must know that BPS_OFF, Translation_OFF, Off or None is the baseline, and that Auto is what "enable ACS" means. I want those meanings as names. I'll make them aliases that point at the existing member, not new numbers. That keeps the byte values sent to the engine the same, and no mapping layer is needed. The one real new value is `ImageAnalyzeReturn = 16` on FunctionMode. It gets a doc comment saying it analyzes orientation, skew and attribute and returns the results without OCR, crop or other changes.

Aliases have side effects I need to keep in mind. Two names now share one value. `ToString()` and `Enum.GetName` may give either name, `Enum.GetValues` returns the shared value twice, and a `switch` cannot list both names as labels. The logging helpers such as `InputParamsToString` probably print enum names, so the log text may change wording. That needs a look. Any code that validates parameters by range or by a list of known values also needs checking, so that 16 is accepted for FunctionMode. The engine-side handling of mode 16 is worth checking too, because a plain analysis pass should come back without crop or OCR.

Tests should check the numbers of the new members. `Default` equals HighCompression, BPS_OFF, Translation_OFF, Off and None in their enums. `Enable` equals Auto, `Rectangle` equals Area, and `Disable` equals Off. `ImageAnalyzeReturn` casts to 16. Every existing member keeps its old number. An Execute call with FunctionMode 16 should pass parameter checks.